The write helpers on SqlCmd (both Insert overloads that take a table name and parameters, the two DataTable Insert overloads, UpDate and Delete) rely on the database link already having been set up by some earlier query call. If a caller's first database action is a write, or the link state has been reset, the write runs against an uninitialised link. Every write entry point should make sure the link is ready before doing anything, just as the query wrappers already do, and should report failure cleanly when it cannot.

Right now each write wrapper declares sError and forwards straight to DataLink.Insert, DataLink.UpData or DataLink.Delete. The comment inside the first Insert says it plainly: unlike the query wrappers, these methods never call InitSystem, so they depend on DataLink already being initialised. That hidden ordering requirement is the bug. I'll add the same guard the query wrappers use, `if (!InitSystem()) return false;`, to all six methods, placed just before the DataLink call. Then I'll drop the comment, since it would no longer be true. I'm not moving initialisation into DataLink itself. That would change every caller of DataLink, and it would break the pattern the other wrappers in this class already follow.

There are two edge cases. The overload with out long id has to assign id before the early return, or it won't compile, so I'll set id = 0 first; a failed init then reports zero. In the DataTable overload that also takes a tableName, the dt.TableName assignment stays ahead of the guard, so the caller's table gets renamed even when init fails. That's harmless. The test should set DataLink.InitSystemIsOk to false before the first Insert, before UpDate and before Delete. After each call it should assert that the call succeeded and that InitSystemIsOk is true again. That shows each path initialises the link by itself.